The Awesome Oscillator-style indicator in namespace AD computes its histogram correctly, but its local variable names do not say what they hold. The array of median prices is called smpp. The whole oscillator buffer read back is smp0All. The two values compared on each bar are smp0 and smp1. Anyone maintaining or porting this indicator has to trace each one to learn its meaning. The wanted outcome is names that describe their contents, so the colouring logic reads plainly. The indicator's output must not change in any way.

Right now the calculation builds an array of bar median prices, called smpp. It fills ExtBuffer3 for the first limit bars with the difference between a 5-period and a 34-period simple average of that array. It then reads ExtBuffer3 back in full through GetArray(bars), into smp0All, so that the 5-period average feeding ExtBuffer4 can reach values beyond the recalculated range. The last loop walks from limit - 2 down to 0. For each bar it takes smp0 as ExtBuffer3 minus ExtBuffer4 on that bar, and smp1 as the same difference on the older bar i + 1. Comparing them decides whether the value goes into ExtBuffer1 or ExtBuffer2; the other buffer gets NaN. ExtBuffer0 always receives smp0. Nothing here is wrong. The trouble is that smp0 and smp0All look related but mean different things, and smp1 only makes sense once you notice the i + 1 index.

I will rename the locals only. smpp becomes medianPrices. smp0All becomes aoValues, since it holds the oscillator buffer. smp0 and smp1 become current and previous, which matches the existing comment that each bar is compared with the one before it in time. I thought about also renaming ExtBuffer0 through ExtBuffer4. I am leaving them alone because they are fields that other code probably uses by name, such as indicator setup and buffer binding, and that needs a separate look. Renaming locals keeps the change contained in this method. It also matches the same kind of cleanup in other indicators, such as bFirstLow becoming directionLong in the SAR code and lowestHigh becoming lowestLow in the stochastic.

The edge cases carry over as they are, since no expression changes. When current equals previous, neither branch fires and enableDrawUp keeps the colour of the older bar just processed. The oldest bar in the range, limit - 1, is skipped because it has no older partner. The full-length read of ExtBuffer3 must stay, so the 5-period average still sees bars past limit. I need to make sure every use of the old names is replaced inside the method, including the assignments into ExtBuffer0, ExtBuffer1 and ExtBuffer2, and that none of the new names clash with an existing field or local.

For testing, a regression check should run the indicator over a fixed set of bars before and after the rename. It should confirm that ExtBuffer0 through ExtBuffer4 are identical, including which bars hold NaN in ExtBuffer1 and ExtBuffer2. It should also cover a run where IndicatorCounted is nonzero, so the partial recalculation path is exercised too.